The bank-services code that checks payments before token authorization no longer builds. It refers to payment status, direction and transfer-date names, and to a login-data type, that don't match the enums and types the rest of the cash-and-bank module now uses. Sibling services are being moved onto the shared Optima enums and the BnkService login types at the same time. This file needs the same treatment so the project compiles again. The checks must keep their behaviour: payments still in the buffer, payments not yet sent to the bank, and incoming payments are rejected with the same messages.

The validation runs in two overloads: one reads BZd_Stan and BZd_Kierunek from a DataRow, the other reads Stan and Kierunek from the payment object. Each casts enum members to int and compares them. A buffered payment is rejected with cdcBnkAuthNiepoprawnyPrzelew_Bufor. A payment in the "not sent" state is rejected with the NieWyslanyDoBanku message. Any direction other than outgoing gets the NieodpowiedniKierunek message. Right now the comparisons use PaymentStatusType.Buffer, PaymentStatusType.NotSent and PaymentDirectionType.FromUs, and the loginData field is declared with a bare LoginData. None of these fit the names the neighbouring services are switching to, so the file stops compiling.

The module's own enums already cover these cases. StanZdarzenia has Bufor and DoRealizacji for the event states, and the sibling status-mapping code works with that enum. KierunekKB has Przychod = 1 and Rozchod, and the new Wejscie/Wyjscie aliases point at them, so Rozchod is the outgoing side. I'll compare against StanZdarzenia.Bufor, StanZdarzenia.DoRealizacji and KierunekKB.Rozchod. I won't add yet another local enum, because these codes come straight from stored BZd_ columns. They should be checked with the same type that the rest of the module uses to write those columns.

Other files drop the Optima.Common.Logic.BnkService import and the Dalnerix alias, so the bare LoginData would no longer resolve. I'll write it as BnkService.LoginData. I still need to confirm that BnkService resolves to the intended namespace in this file, and that it doesn't clash with a local alias.

The call to UstawZdarzenieOpakowane passes a transfer-date type that isn't among the members the other services now use. Those services use Today, DueDate and Other. This call passes DateTime.Today explicitly, so Other probably means "use the date supplied." That keeps the date the wrapper receives unchanged. Today would be the other candidate. I'll look inside UstawZdarzenieOpakowane to check whether Other and Today treat the passed date differently before I settle on Other.

The main risk is numeric. The checks compare raw ints from the database, so the new members must carry the same values as the old ones. StanZdarzenia.Bufor has to equal the stored buffer code, DoRealizacji has to equal the "not yet sent" code, and Rozchod has to equal the outgoing direction code. If any of these are off, valid payments would be silently accepted or rejected. The direction test is a "not equal" check, so every direction except Rozchod, including any unusual codes, keeps being refused. I also need to confirm that the enums' reserved negative ranges don't overlap real stored values.

Tests should cover both overloads. A payment in the buffer state must fail with the Bufor message. A payment in DoRealizacji must fail with the not-sent message. An incoming (Przychod) payment must fail on direction. A sent outgoing payment must pass. A further test should check that the wrapped payment is built with today's date and keeps its description in opisPrzelewuBiezacego.